The constructor of EntitiesProviderAggregatorWrapper names its dictionary parameter `valueProviders`, but the argument is a plain string-to-string map of entity values, not providers. Callers and readers are misled about what to pass. The name should say what the argument really holds.

The constructor takes a base IEntityValueProvider and an IDictionary<string, string>. It wraps the dictionary in an EntityDictionary and puts it in front of a snapshot of baseProvider.GetAllEntities() inside an AggregatedEntityDictionary. The dictionary holds literal key/value strings, yet the parameter is called `valueProviders`. Next to a real provider argument, that reads as if a second set of providers were expected. I'll rename it to `values` and update the one use when constructing the EntityDictionary. Behaviour stays the same, and the comment about taking the base entities once still holds.

In C# a parameter name is part of the API surface when callers use named arguments. Any call site written as `valueProviders: ...` would stop compiling, so I still need to search for those. Positional calls are unaffected. No new test is needed. Existing tests that build the wrapper and read merged entities should still pass, and if any pass the argument by name they need the new name.